Several item flows that players hit every session have no end-to-end coverage. Stealing is one: sneaking up on an NPC and activating them should open their pockets, and a theft seen by a nearby guard should be caught and leave the NPC's gold untouched. The special shop is another: opening it from its menu tab should show a filled list, and pressing Buy on a gold pack should not put gold or items straight into the bag. The third is dropping an item and picking it back up through the confirm prompt. Regressions in any of these would go unnoticed today.

The item test class already has a rich set of helpers: `level()` builds a scene, `lootGui()` and `activator()` wire up the loot screen and the action button, `button(...)` creates tagged push buttons, `press`, `pick`, `open`, `grid`, `shown` and `noErrors` drive and inspect the GUI, and the existing tests end by checking state plus a clean error log. Everything I need is here. What is missing is any test that chains these pieces through stealth theft, the special shop, or a drop-and-retake round trip. So this is test-only work in this class.

For theft, I place a stealth toggle on a `BtnToggleStealthMode` host, spawn a friendly-layer NPC named "Mark" in WAIT state just ahead of the player, and give him 50 gold. The scene needs about 60 frames to settle, so the NPC is placed before anything is pressed. Then I press sneak and activate. The loot grid should be enabled and titled "Mark", which proves activation in stealth mode opens pockets and not dialogue. The edge case that matters is being watched. I spawn a guard at z = 5 rotated 180 degrees, so he faces back toward the player, and only then press take. I expect the message "You were caught!" and Mark still holding 50 gold. That pins down both detection and that nothing moves on a caught attempt.

For the special shop, I create the `GuiInventoryTradeSpecial` screen, attach a Buy button using `DialogOption.CMD_BUY` plus a trade-value readout, and reach it only through a `BtnManageTaggedElements` tab that shows "GuiMenuTabs" and the special-shop tag. Going through the tab matters because the bug surface is the menu path, not direct activation. I assert five entries are shown, pick `iap_gold2`, press buy, and check the bag still has 0 gold and no items. I only assert what the bag holds after Buy, not how any purchase gets fulfilled.

The drop round trip reuses `equipScreen` with a callback that sets up loot and the activator. I add an iron sword, drop it from the inventory screen, and confirm. Back on the game screen, activating should prompt "Take Iron Sword?". Cancel has to be a real no-op: the sword stays out of the bag. A second activate plus confirm puts it back. After one more frame no `WorldItem` should remain, so the dropped object is cleaned up and not left lying there to be taken twice.

Each test ends with `noErrors()`, so a logged exception anywhere along these paths fails the test even when the final state looks right.